The quest status enums (QuestAcceptStatus, QuestClaimMilestoneStatus, MilestoneState) carry stray blank lines, some with trailing whitespace, scattered between members. This makes the file noisy, trips whitespace linting, and clutters reviews. It should be tidied without changing any enum values or behavior.

Right now these enums have whitespace-only lines in odd places. There is one right after the opening brace of QuestAcceptStatus, one before QuestClaimMilestoneStatus, several between its members such as before BadInput, InternalError, NotAuthorized, Timeout and MilestoneClaimFailed, and one before the doc comment in MilestoneState. The separators between the MilestoneState members carry trailing spaces. None of this affects compilation. It only makes the code untidy, and it probably shows up as warnings in editors or style checks.

I'll delete the redundant blank lines and turn the whitespace-only separators into truly empty lines. I'll keep the one-blank-line spacing between members that the rest of the file already uses. The explicit MilestoneState values 1 through 4 and the doc comment stay exactly as they are, so serialized or interop values don't move. Member names and their order also stay fixed. No test is needed beyond confirming that the project still builds and the enum values match.